Renaming a skill changes its name inside every class's proficiency skill list. The match is done on substrings, though, so renaming "Arcana" also alters a different skill such as "Arcana Lore" wherever it appears in a class's list. That quietly corrupts class data when it is saved. A rename should affect only list entries that exactly match the old skill name, ignoring case, and leave longer names that merely contain it unchanged.

In the class loop, `ProfSkills` is a single comma-separated string. The current code checks it with a case-insensitive `Contains` and then calls `ReplaceIgnoreCase(OriginalName, _UpdateData.Name)`, which swaps every substring occurrence. The existing comment even states that "Arcana" would change inside "Arcana Lore". The root cause is that the code treats a list as plain text. I will keep the `Contains` check as a cheap pre-filter, since a false hit there is harmless. The replacement should match only whole entries. I'll use `Regex.Replace` with a lookbehind for start-of-string or a comma plus optional whitespace, and a lookahead for optional whitespace then a comma or end. The old name goes through `Regex.Escape` so names containing characters like "+" or "(" match literally. I'll pass a `MatchEvaluator` returning `_UpdateData.Name` so that a `$` in the new name isn't read as a substitution token. `IgnoreCase` keeps the current case behaviour, and I'll add `Multiline`. Splitting on commas and rejoining would also work, but it risks changing the spacing around separators. The lookarounds leave existing whitespace as it is.

A test should rename "Arcana" to something new in a list such as "Arcana, Arcana Lore, History". It should check that only the first entry changes, that a match as the last or only entry is replaced, and that a differently-cased entry still matches. I'll update the comment too. Other places in the project that rename skills inside list strings probably need the same look.